The planner's working data class (MenuItemStack) exposes its members under names that say nothing about what they hold: the weekly target sits behind JoinFunction, the combined week WE behind RegisterConnection, the development flag behind NavigateMenuItem, the filtered training units behind CloseMenuItem, and so on. The weekly planning code that reads these is very hard to follow and easy to misuse. The members are being given descriptive names across the project. This file must use the new names, with its comments matching, and the planning results must stay exactly the same.

The planning class builds its working copy with SetupData = new MenuItemStack() followed by SearchProject(planForWeek). It then reads a handful of members throughout. JoinFunction supplies Belastungsstufe and Trainingstage to GetTrainingWEPrecentPerDay. RegisterConnection is multiplied by each day's percentage to get the daily target, which is capped at 150. NavigateMenuItem decides whether the shared resistance distribution is set up. RebuildRegistry seeds each new DirectoryService. RemoveOptions gives the category spec in BatchBuildControl. CloseMenuItem is the list of candidate units that BatchBuildControl extends and that seeds the initial population. None of these names says what the member is. Reading the code means checking MenuItemStack each time.

MenuItemStack's members are being renamed to match what its fields actually hold. SollVorgabe is the SollTrainingsVorgabeModel. CombinedWE is the week's WE. Entwicklung comes from tmpSollVorgabe.Entwicklung where the stack is filled. WiderstandsVerteilung is the DirectoryService. KategorieVerteilung is the LineToken. FilteredTEs is the filtered unit list. Also, SearchProject becomes CopyFrom, the method whose comment in MenuItemStack says it makes new lists, unlike the copy constructor, which shares references. Once those members are renamed, this file does not compile unless it follows. So the job here is to follow the rename one-to-one and change nothing else.

I am choosing a straight rename over adding forwarding properties under the old names. Keeping both sets of names would leave two spellings for every member, and the old ones would keep showing up in new code. The rename already has to reach the places that fill the stack and the plan builder that reads TrainingDays and WEPerTrainingDay. A clean cut everywhere is simpler than an alias layer. I also keep the construction pattern as it is: a default constructor and then CopyFrom, not the copy constructor. The copy constructor shares lists with the source. BatchBuildControl appends to FilteredTEs, so sharing those lists would probably leak the extra copies back into planForWeek.

One trap needs care. In BatchBuildControl the call is RemoveOptions.RegisterConnection(). The RegisterConnection there is a method on the LineToken, not the stack's renamed property. Only the receiver becomes KategorieVerteilung, and the method call stays. BackupTEs already has a readable name and is untouched. The two comments that mention CloseMenuItem by name should say FilteredTEs, so they still point at the right list. Beyond that I am not altering any logic in this change: the cap at 150, the plannableDays branches, and the "more than five times SollWE" duplication all keep their current conditions and effects.

Other files must move in step. This includes the MenuItemStack class itself, the code that fills the stack from the weekly target and reference plan (Date, SollVorgabe, TrainingDays, RemainingTrainingDays, Entwicklung, UseRefPlan, RefPlan), and the plan builder that calls CheckSettings. Anything else in the project that still reads the old member names needs a search before building, because any reference I miss breaks the build.

Since behavior should be identical, a test should pin the output rather than the names. For a fixed weekly target and preferences, the per-day SollWE values should be the same as before, including a day whose product exceeds 150 and is clamped. The shared WiderstandsVerteilung should be handed out the same way for one, two and more than two plannable days when Entwicklung is false, and should be skipped when it is true. For a category spec above five times SollWE, the extra copies should land in FilteredTEs exactly as before. A check that planForWeek's unit list is not lengthened by that step would also confirm that CopyFrom still copies and does not share.